In spot the difference, a level whose spot pairs include null or invalid entries can never be won, because those pairs can never be found. When no level is loaded at all, reading the found count fails instead of giving zero. Both cases should behave sensibly.

Today the found count in SpotController counts only non-null, valid pairs whose Spot1 is selected. The win check, however, compares that count with level.SpotPairs.Count(), which includes null and invalid pairs. The comment there even says such a level never reaches Win. As a result, any level with a broken pair leaves the player stuck after finding every real difference. The fix is to filter the total the same way, counting only pairs that are non-null and IsValid, so both sides of the comparison agree. The other option, failing on bad data, would punish the player for a content problem.

The count getter also dereferences level without a guard. So when a level fails to load, for example a missing resource, the getter throws. I return 0 when level is null. Probably the progress label then reads "0/0 differences". The total used for that display probably also needs to treat a missing level as zero, which is worth checking.

Tests should cover two cases. A level with an invalid pair should reach Win once every valid pair is found. A missing level should show zero differences and log no errors.